The wheel scripts carry several local variables that get assigned and never read. Examples are an Animator fetched from the centre wheel, an Image fetched from its first child, and GameController instances cached in the animation-complete callbacks. They produce compiler warnings and mislead readers. Remove them without changing behaviour.

In the STW2 wheel class, the setup method fetches the centre wheel's Animator into a local `anim` that nothing uses. Later, after positioning the result text, it also fetches the Image on the centre wheel's first child into `img`, then goes straight on to set `powerSpinImg.sprite` without touching it. The global WheelSTW has the same two dead locals. Each OnXAnimComplete callback in InnerDC, InnerWheel and both InnerWheelSTW classes grabs a `GameController.Instance` it never reads. All of this only adds warnings and makes readers wonder whether the animator or image is meant to be driven.

My plan is to delete these locals rather than put them to use. Nothing nearby suggests they were meant to be wired up. `GetComponent` and the `Instance` getter probably have no side effects here, but I should confirm that GameController's getter does no lazy setup callers rely on. A missing component would only give back null, so removing the call changes nothing observable. No test needs to change. The checks are that the build has no new warnings and that the spin, coin burst and power badge look the same.